Many integration tests that change the fake server's player data each repeat the same steps by hand. They take the server lock, edit the server's player, then reload the client. Some test classes keep their own private copy of this. One edits the data without the lock, and another reloads through its own request-and-wait loop. Removing the heroes a test has added is just as uneven. One class fakes the server's deltas, and another sends the cheat using ids read from the client. I want one shared, consistent way to do both, available on the client fixture to every test class.

Today a test that needs a different level, tutorial flag, rating flag, name or PvE energy locks `client.Server`, mutates `client.ServerPlayer`, and then calls `ClientFixture.ReloadPlayer()`. It does this in the try block and again in the finally block. One test class wraps this in a private `ReloadPlayer(Action<PlayerData>)`. Another sets `data.Player.PveEnergy` with no lock at all. A third sets `energy.Amount` under the lock but then dispatches `PlayerDataRequestSignal` and runs until the client's `PveEnergyVO.Amount` matches, instead of reloading the normal way. These are the same operation written several ways, and the unlocked one can race the server thread.

I'll move the lambda form of reload onto the fixture. It runs the change under `lock (Server)` and then reloads, and every caller switches to `client.ReloadPlayer(...)`. I'll delete the private copy. The unlocked energy test gets its assignment inside the lambda, so the lock now covers it. The energy-refund test drops its custom wait. Its lambda ignores the parameter and still edits the captured `energy` proto, which is probably the server's own object. That is fine as long as it runs under the lock. I'm keeping the existing no-argument reload rather than making each class pass its own request-and-wait, because that path is what the client actually does.

For heroes, one test builds the cheat's argument from the client-side `player.HeroIds`. It filters ids above the seed's maximum and sends `RemoveHeroes` even when that list is empty, which probably means sending the cheat with an empty argument. The chest tests' `RemoveRedeemedHeroes` edits the server lists directly and dispatches a hand-built `DeltaUpdateProto`. That mimics deltas rather than exercising the real cheat. I'll add one fixture method. It takes the seed's highest `HeroId` from `Server.Seed`, reads the added ids from the server's `HeroIds` under the lock, and sends the cheat only if there are any. The chest class then loses its helper and the now-unused `EntitiesUpdate.Signals` import, and the fixture file needs `System.Linq`. I'll also drop a leftover unused leaderboard local I come across.

The existing assertions should still hold. PvP unlocks at level 5, and the hero count returns to `seedHeroes.Count` after cleanup. Cleanup must leave the server and client agreeing, and it must be harmless when a test added no heroes.